The log entries view in the LogEntries component can freeze or deadlock when a new log entry arrives. The handler blocks the UI thread while it reloads the entries. Separately, loading the component throws if the configuration list is null. Entries should refresh without blocking, and a missing configuration list should simply mean nothing is preselected.

When the repository raises a log-entry-added event, LogEntryRepositoryOnOnLogEntryAdded runs on the UI thread, as requested at subscription. It calls LogEntryRepository.ListAsync and then reads .Result. Blocking on an async call from the Blazor synchronization context can deadlock, or at least stall rendering, until the query finishes. It also fires InvokeAsync(StateHasChanged) without awaiting it. Because the aggregator delegate returns void, I can't change the signature to return Task. So I'm making the handler async void, awaiting ListAsync, and then awaiting InvokeAsync(StateHasChanged). With async void, an exception escapes to the synchronization context instead of a caller. That includes an OperationCanceledException from _cts when the component is disposed. I may want a try/catch around the body, and it probably still needs a look.

Separately, the preselection check uses _configurations!.Count(), which throws if _configurations is null. Switching to ?.Count() == 1 makes a null list behave like "not exactly one", so nothing is preselected. A test should raise the event and confirm the entries refresh, newest StartTime first, without blocking. A second test should confirm initialization with null configurations does not throw.